Every test class that drives a game run (battle, solo, clan, replay and probably others) keeps its own copy of the same small helpers: one picks out the requests the client sent for a packet group and index, one asserts that a captured screen contains some text, and sometimes one asserts that it does not. The copies have drifted apart, returning a list in one place, an array in another and a lazy sequence in a third. The replay rule tests even reach into the replay job tests to borrow them. I want one shared way to ask a run these questions, with consistent results, so new tests stop copying helpers.

Right now each class carries a private or internal static Sent<T>(GameRun run, EnumPacketGroup group, int index) that filters run.Requests by Group and PacketIndex and casts each Message to T. All but ClanJobTests also carry a Shows(GameRun run, int screen, string text) that asserts run.Screens.Count > screen and that the screen contains the text. If not, it fails with "screen N lacks TEXT" followed by run.Output. BattleJobTests also has a Lacks with the opposite check and a "shows" message. The bodies match, but the return types do not: ReplayJobTests builds a List<T>, BattleJobTests and SoloJobTests build a T[], and ClanJobTests hands back a bare IEnumerable<T>. ReplayRuleTests calls ReplayJobTests.Sent and ReplayJobTests.Shows, which is the only reason those two are internal.

The cause is plain duplication. Each question is really about a GameRun: what it sent and what its screens showed. The helpers therefore belong on GameRun as instance methods, and call sites read as run.Sent<ProtoLobby_Replay>(group, 513) and run.Shows(1, text). One alternative is a shared static helper class, or keeping ReplayJobTests as the home that others borrow from. Either still needs the run passed in every time, and the second ties unrelated test classes to the replay tests. Instance methods on the run object remove the argument and the coupling at the same time.

For the return type I am settling on an array. It works with .Single(), .Select(...), Assert.Single(...) and counting, and it fixes the query when it is called, so a test never sees a lazy sequence run twice. The two ReplayRuleTests checks that count repeated requests move from .Count on a list to .Length. Shows and Lacks keep exactly the current conditions and failure messages. Asking about a screen index at or past Screens.Count must still fail the assertion with the run's output attached, not throw an index error. Lacks therefore still requires the screen to exist, so a run that stopped early cannot pass a "does not show" check by accident. The cast to T stays a direct cast. A wrong type for a group and index should surface as an immediate error, not be silently filtered out.

Several call sites have to move together. These are the Replay job and rule tests, BattleJobTests, SoloJobTests and ClanJobTests, and probably other test classes that hold the same copies. The States helper in ReplayJobTests stays, but it now goes through run.Sent. Helpers that are specific to one class, such as HandOf in BattleJobTests, stay where they are because they are not generic queries. ClanJobTests already calls Shows and Lacks unqualified without defining them here, so they come from somewhere else. I still need to find where and remove or redirect that source, so that only one definition is left.

The methods rely on types from Xunit and the proto enums. GameRun has to reference Assert and EnumPacketGroup, and I need to check that its file can see both. After moving the helpers, some test files may no longer need their System.Linq using. That is harmless, but worth tidying.

The existing tests carry most of the load because every assertion now goes through the shared methods. I would still pin down the edges directly. Shows on a screen index equal to Screens.Count should fail with a message that contains the output. Lacks on a missing screen should also fail. Sent for a group and index that were never sent should return an empty array, not null. Those are the behaviours most likely to have differed quietly between the old copies.